The shoot task in the AI behaviour tree keeps a stale shoot start time after it fails. A failed attempt should leave the task clean, so that a later activation starts its timing fresh and is not cut short or mis-timed by leftover state from the earlier attempt.

Right now the task returns Failure on three paths. The first is when WantsToShoot is false or m_shootStartTime is already negative. The second is when IsBehindGoal reports the ball behind the goal plane. The third is when the time since m_shootStartTime reaches m_minShootTime plus m_shootTimeInvalidateTime.Value. On none of these does it reset m_shootStartTime. The early guard treats a negative start time as "already ran this activation", so -1 is probably the sentinel for "no shot in progress". A failure that leaves a positive value behind can let a later update pass that guard with an old timestamp, and the invalidate check would then fire at once or the timing would be wrong.

I set m_shootStartTime to -1 right before each Failure return. I prefer this to a single reset in an end hook, because other code that resets this field still needs a look, and resetting at each exit keeps the sentinel's meaning local and plain. The first path may already be negative, and resetting it there is harmless. A test should fail the task on each path, then start a new attempt and confirm the timing runs from the new start.